The drag behaviour that lets players pick up and move items (boxes, bun, jug, straw, bread, knife) is a component with the cryptic name `dg`. Nobody reading the scene scripts can tell what it does. It should carry a descriptive name, so the code that attaches and removes it is self-explanatory. Gameplay must not change.

In BoxSelection, the box-enabling loop adds `dg` and `jellyeffect` to box1 through box4. The later loop destroys `dg` on those same boxes once a pick is made, and `bunDg` attaches both to the bun. The name `dg` is unclear. A comment elsewhere even has to explain that bread becomes draggable "because dg is added". I'll rename the component class itself to `DraggableItem` rather than adding a wrapper or alias. An alias would leave two names for one behaviour. A rename makes the compiler flag every remaining `AddComponent<dg>` or `GetComponent<dg>`.

So every generic use has to move together: here, in JuiceMachine (jug, straw), and in KnifeBreadSetup (bread, knife, and the selected item on mouse-up). The class file and its name must match for Unity. I still need to check scenes and prefabs that reference the script directly, since their serialized links may break if the asset's meta GUID changes. I should also search for `dg` in string form, and update the stale comment. For a check, the boxes and bun should still drag after enabling, and the boxes should lose the component after selection.